On a fresh start, the five default tabs (Music, Now Playing, Playlist Directory, Music Explorer, Podcast) open with the left main panel hidden and set to auto-open. They should start with every panel shown. Panel visibility should also survive restarts, so that a left panel hidden with View > Left Panel is still hidden at the next start.

The default-settings code builds each initial tab through the addInitialTab lambda. Each tab gets a ThumbList view, and the lambda also sets PanelsDisplayState(Side.LeftMain) to HideAutoOpen and PanelsDefaultToAutoOpen(Side.LeftMain) to True. I am dropping those two assignments so the defaults show every panel. The lambda's other behaviour does not change: it still reads the captured location when called and adds tabs in the same order.

Dropping the defaults only helps if the window reads and writes display states at the right indices. Today PanelSide returns CInt(panelId), which is not a Side. I will map it to Side values instead. The drag-popup checks index 1 directly and should use Side.Left. On close, each tab's PanelsDisplayState has to be copied back into its Configuration. Rebuilt main side panels should also follow the tab's hidden state, and that requires the initial tabs to exist before CreatePanels runs. A test should toggle the left panel, run closing, and assert that Side.Left reads Hide in the tab at InitialTabIndex.